The XML doc comments on the `IMetadataClient` case-creation methods are malformed. Each `<param>` tag uses an `attachmentName` attribute where the standard doc-comment schema expects `name`. Because of this, parameter descriptions don't bind to the actual parameters. IntelliSense shows nothing useful, generated API docs lose the parameter text, and the compiler can report the parameters as undocumented. The goal is for these comments to follow the standard form so the tooling picks up every parameter description again.

Both `CreateCaseAsync` overloads in `IMetadataClient` document their parameters with `<param attachmentName="...">`. The C# documentation tooling only recognizes `name` on `<param>` and `<paramref>`. With any other attribute, the description is not attached to any parameter. The first overload covers `accessToken`, `companyCountryCode`, `treatmentGroupId`, `caseType`, `model` and `files`. The second covers the same first five and then `attachments`. How `attachmentName` got there is unclear. It reads like an overly broad rename of "name" that also touched doc-comment attributes.

The fix is to rename the attribute back to `name` in every tag and leave the parameter values and description text exactly as they are. I'm keeping this to attribute names only, so existing wording stays put, including the "acccess" typo. Fixing text or adding missing documentation would be a separate concern. The same problem shows up in `IRegionalCasesClient`, in both `<param>` and `<paramref>` tags and inside `<see.typeparam>` in the returns text. That interface needs the same treatment. I also want to search the rest of the solution for stray `attachmentName=` attributes in comments, since a mechanical rename probably went beyond these two files. A plain text search is enough to check this, and I should not touch any real identifier that is legitimately called `attachmentName`.

No runtime behaviour changes, so a unit test adds nothing here. The useful check is a build with XML documentation generation enabled: the doc-comment warnings about unknown or missing params for these methods should disappear, and the generated XML should list each parameter with its description.